The chosen theme and the "check for updates" option don't survive a restart. After reopening the app, the main window shows the yellow look even if gray was chosen. The Options dialog doesn't reflect either saved choice, and no update check runs at startup. Both settings should persist.

Right now the Options load handler restores only StartWindows, by setting CheckWindows.Checked. Nothing reads My.Settings.AutoUpdate or My.Settings.CTheme back into cUpdates or the theme radio buttons. So the dialog always opens showing the designer defaults. I set cUpdates.Checked from AutoUpdate. I check the saved theme's button in code: ThemeGray when CTheme is "ThemeGray", otherwise ThemeYellow. I don't leave Yellow pre-checked in the designer, because checking it raises its handler, which overwrites CTheme before this line can read it. Setting these Checked values can probably fire their handlers too, but those should only write back the same values.

JMain also has to apply the theme on load, by swapping ToolStrip2's image to gray_bottom when the theme is gray. It should also show About, owned by the main window, when AutoUpdate is on. A test should choose gray and turn on updates, then restart. After the restart it should check the toolbar pixel, that About is visible, and that both controls come back checked. The test setup needs to reset settings, not just notes.